The structured-field class (TObjectField) is hard to read and review. Its local variables carry names like index2, index3, index4, val1, s1, s2 and str, which tell nothing about what they hold. Its loops over child fields, variant array elements and field kinds therefore take real effort to check. I want every local in the class to have a name that says what it is: a count, a last position, a loop index, a width, an element, a separator, a result. Behaviour must not change at all. The same naming should be applied in the related field and collection classes.

TObjectField has many small loops that all share one form. A local holds Count - 1, another starts at 0, an if guards against an empty range, and a do/while runs until the counter equals the upper bound plus one. The bodies are short. They set DataSet on each child, call FreeBuffers, fill a variant array through GetFieldValue, sum GetDefaultWidth, look for HasConstraints, push the field kind into ee, and copy array items through SetFieldValue. The logic is simple, but the locals are named index2, index3 and index4. In SetVarValue, index1 is a count and not an index at all. In FormatVariant, index1 holds a variant element, s2 holds its text and str holds the separator. A reader has to trace each one to learn its role.

I will rename locals only, and keep every statement in place. In each loop, the Count - 1 value becomes last and the counter becomes index. GetChildren already uses last, so this also makes the class consistent with itself. In GetDefaultWidth, val1 becomes width. In SetVarValue, the clamped high bound plus one becomes count, and the loop then uses last and index. In FormatVariant, s1 becomes result, index1 becomes element, s2 becomes elementText and str becomes separator. The loop counter there is already called index. I will not turn the do/while loops into for loops, even though that form is plainly an option. It would change control flow in every method at once, and this task is meant to review as a pure rename. The fields b, ig, ee and hp keep their names as well. They are members, their uses elsewhere in the project would still need a look, and renaming them is outside this scope. The same goes for the helper with the unclear name that FormatVariant calls to compare the string with "".

The points that need care are name collisions and exact bounds. Inside FormatVariant, index is already in use, so the element variable must not take that name; element avoids the clash. The method that fills the variant array through GetFieldValue returns a local named result, and FormatVariant is a separate static method, so reusing the name result there is harmless. In SetVarValue, count is clamped to Size before last is derived from it. Extra array elements are still ignored, and missing ones still leave the remaining children untouched. In the early-return loops (FreeBuffers, the field-kind setter, SetVarValue and GetChildren), the guard last < index must stay in place. That keeps an empty list from running the body once. In the field-kind setter, the early return sits inside a try, so the finally still runs as before.

The same renaming belongs in the sibling classes in this namespace. These are the named-item collection's name-list loop and IndexOf, the field-def list's recursive AddFieldDefs (where the inner array counter becomes elementIndex), and the string field's SetAsString (where s1, length1 and s2 become empty, size and text). That keeps one naming style across the family. No public signatures change, so callers are not affected.

Tests should show that nothing moved. For GetDefaultWidth, two children of widths 10 and 20 should still give 20, and no children should give 10. FormatVariant on [1,[2,3]] with "," as the list separator should still give "(1, (2, 3))", and a scalar should still be wrapped in brackets only when it is not empty. SetVarValue should still stop at Size and should accept a shorter array. HasConstraints should stop at the first child that has constraints.

Empty child lists are worth a test for FreeBuffers and the field-kind setter, to confirm that the body never runs. A test on GetChildren should check that only children owned by Root are passed to Proc.